Advanced search on an address-book entry's user-defined fields finds nothing. The value-set dialogs write terms like EQ(UDF, "key", ...) or RANGE/LIKE on a user-defined field, but the search parser does not understand that form. Users need these searches to return the entries holding the value. This covers both text fields and table fields, including negated table terms.

The parser reads an operator's arguments up to the closing parenthesis. For OP(UDF, "key", ...) it keeps "UDF" as the field name and the key as a separate argument. So the matcher looks up a field literally called UDF and never finds the entry's value. The field really is the single name UDF:key, which is the form UdfFieldPrefix describes. The simplest fix is to rewrite the arguments once, at the closing parenthesis, when the first argument is UDF (compared case-insensitively) and at least one more argument follows. Prefix the key with UdfFieldPrefix and drop the UDF argument. Every Do* callback and the matcher then see one ordinary field name. I considered special-casing UDF in each operator instead, but that would spread the fix everywhere.

Other parts still need to be in place. The key-list reader has to load UdfValue rows into the values dictionary under UDF:key. Table fields keep one item per line, so the matcher must test them item by item: a normal term matches if any item matches, and a negated term matches only if none does. The text data type also needs its own code, separate from table. A test should cover a text field, a table field holding several values, and a negated table term.